Across the admin API controllers, the handlers that catch an HttpRequestException build their response from the exception's status code. When the exception has no status code, for example because the downstream service could not be reached at all, the caller gets a broken or meaningless response instead of a proper error. In that case the endpoints should return a normal 500 Internal Server Error with the usual JSON error body. When a status code is present, it should still be passed through unchanged. This should hold for every controller with this pattern.

Every action in this controller wraps its work in a try block. The catch for HttpRequestException logs the message and returns StatusCode(Convert.ToInt32(e.StatusCode), JsonResponseHandler.JsonError(e)). The general Exception catch that follows is a separate path and I am not touching it. The HttpRequestException handler is the same in each action, so whatever is wrong with it is wrong a dozen times over in this file.

HttpRequestException.StatusCode is nullable. It is only populated when a response was actually received, typically when something like EnsureSuccessStatusCode throws. Connection failures, name resolution errors, and exceptions created by hand with only a message leave it null. Passing a null nullable enum to Convert.ToInt32 goes through the object overload, which returns 0 for null. So for exactly the failures where the upstream never answered, we hand ASP.NET a status code of 0. That is not a valid HTTP status. It probably either fails while the response is being written or reaches the client as something no consumer can interpret. Either way, the JSON error body built by JsonResponseHandler.JsonError is likely lost.

The fix I want is to coalesce the nullable status with HttpStatusCode.InternalServerError before converting. A missing status becomes 500, and a real upstream status such as 404 or 409 still flows through exactly as it does today. That needs a using for System.Net in this file. Some of the other controllers with the same catch block also lack that using, and I will add it in each one that needs it. I considered returning 502 Bad Gateway instead, since a missing status usually means the upstream call failed. But the general Exception handlers are the existing "something went wrong on our side" path, and 500 is the conventional default for that. I would rather not introduce a new status that clients have not seen from these endpoints.

The repetition suggests pulling this into a shared helper or an exception filter. That would be a larger structural change touching routing of errors across every controller, though. The goal here is only to stop emitting status 0, so I am keeping the edit local and identical in every catch block. That matches how the code is already written and keeps each action readable in isolation. Consolidating the handlers can be a separate piece of work.

Edge cases are narrow. A non-null StatusCode that is itself unusual, say a 2xx carried on an exception, is still passed through as is. That is the same as before, and I am not changing it here. The logging line stays as it is, so operators still see the original message whether or not a status was present. Several other controllers in the admin API contain the same pattern, with the exception variable named e, ex or httpRequestException. All of them need the same coalescing, or the bug simply moves to whichever endpoint was missed. I need to search the project for Convert.ToInt32 over a StatusCode property to be sure none are left.

A test should drive an action whose dependency throws an HttpRequestException constructed without a status code. It should assert that the result is an ObjectResult with StatusCode 500 and that the body comes from JsonResponseHandler.JsonError. A second test should throw an exception carrying a concrete status such as NotFound and assert that 404 is returned, to pin down that pass-through behaviour is unchanged.